When a card recharge's pay and recharge status are updated, the createDate written to pos_card_recharge is produced by formatting the current time, parsing it back, and calling ToString() with no format. That yields a string in whatever date format the machine's culture uses. The stored timestamp should instead have a fixed, culture-independent "yyyy-MM-dd HH:mm:ss" form.

Right now the update passes createDate as DateTime.Parse(DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")).ToString(). The format-then-parse step only truncates fractional seconds. The final parameterless ToString() then throws away the careful format and produces text in the current culture's date pattern. On a machine with a different regional setting, the column probably receives something like day/month ordering or localized AM/PM markers. That can be misread or rejected by the database. The placeholder numbering stays the same: @2 is rechargeNo as the third argument and @5 is the time. Nothing else in the statement needs touching.

The simplest fix is to pass DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") directly. That keeps the second-level precision the old round trip was after and removes the culture dependency. Passing a DateTime object instead would also work, but it would keep fractional seconds and change how the value is stored compared with other writers of this column, which I haven't checked. I'm therefore staying with the explicit string. The comment above the call should say what is passed now. A test should run under a non-invariant culture and confirm that createDate is stored in "yyyy-MM-dd HH:mm:ss" form.